The longitude and latitude editors show degrees, minutes and seconds, and both parts beyond whole degrees misbehave. Values that should read as whole minutes often appear one second short, for example 29 minutes 59 seconds instead of 30 minutes 0 seconds, because fractions are cut off rather than rounded. Worse, for a location within one degree of the equator or prime meridian, editing the minutes or seconds silently flips a negative (south or west) coordinate to positive. Minutes and seconds should display rounded, consistent values, and editing them must keep the coordinate's hemisphere.

The minutes and seconds getters for `LongitudeMinutes`, `LongitudeSeconds`, `LatitudeMinutes` and `LatitudeSeconds` take the absolute fractional part of the stored float, multiply by 60 and truncate to get minutes. Then they take what is left of that product, multiply by 60 again and truncate to get seconds. The coordinates are floats, so a value meant to be exactly 30.5 minutes, or one that lands on a whole second, often comes out a hair low. Truncation then drops a whole unit: the user sees 59 seconds where 0 is meant, and minutes one lower than expected.

Rounding each part on its own would not fix this. If seconds were rounded separately they could come out as 60 while minutes still show the truncated value. I would rather work from a single quantity, the fractional degrees converted to total seconds and rounded once with `Math.Round`. Minutes then become that integer divided by 60 and seconds that integer modulo 60. The two getters always agree, and seconds can never read 60 because the carry goes into minutes. I will reword the seconds doc comment, which currently says fractions of a second are dropped, to say they are rounded to the nearest second. The setters still rebuild the value from the other getters, so a round trip through a setter now uses rounded parts as well. That should be consistent with what the user sees on screen.

The sign problem is separate. The setters call `FormLongitudeOrLatitude` with the degrees getter plus the minutes and seconds. Degrees is truncated toward zero, so for something like -0.5 it is 0, and zero has no sign. Setting minutes or seconds on such a coordinate therefore probably produces a positive value, which moves the point into the other hemisphere. The degrees alone cannot carry the sign there, but the current stored value can. So I will add a small helper, `WithSignOf`, that forces the result negative whenever the current value is negative, and route all four minutes and seconds setters through it. When degrees is nonzero and negative, `FormLongitudeOrLatitude` presumably already returns a negative value, and taking minus the absolute value leaves it as it is, so the helper is harmless in that case. The degrees setters stay as they are, because a new degree value is exactly how a user changes the sign on purpose.

There are edge cases. When the current value is exactly 0 it is not negative, so the result keeps whatever sign the formatter gives, which is fine. A fraction very close to a whole degree can round to 3600 total seconds, and the minutes getter would then return 60. The degrees getter does not take part in this rounding, so I need to check that case rather than assume it is handled.

Nothing else should need to change. `FormLongitudeOrLatitude` keeps its signature, and the degrees getters and setters stay as they are.

Tests should set a longitude and a latitude of -0.5, change minutes and then seconds, and assert the value stays negative. They should also check that a value like 30.5 degrees reads 30 minutes 0 seconds, and that a value whose seconds part lies just below a whole number rounds up with the correct carry into minutes. Finally they should confirm that seconds never read 60, and look at how a fraction just below a whole degree displays.